After a level-up, the experience kept is wrong. It stores the distance to the next level's threshold instead of the experience left over past the new level's threshold. For example, 450 exp gives level 3 but keeps 150 instead of 50. The progress bar and later level-ups are thrown off, and players should keep exactly their surplus experience.

Right now the level is derived as luuepc / 200 + 1, so reaching level llv means passing (llv - 1) * 200. On a level-up, though, uuepc is saved as Mathf.Abs(llv * 200 - luuepc). That is the gap up to the following threshold, and the Abs only hides that it is measured the wrong way. The fix is to subtract the threshold of the level just reached: luuepc - (llv - 1) * 200. Because llv comes from integer division, this is never negative, so the Abs is no longer needed. When llv is capped at 18, the cap only makes the subtracted amount smaller, so the result stays non-negative.

The cap deserves attention. Once llv is clamped to 18, the remainder is measured from level 18's threshold, so it can exceed 200. The example comment also has to change to match the new rule. Tests should pin the new stored values: 70 after the mission run, where the old code kept 130; the game-over slider at 70/600; and 400 in the capped case where 200 was expected before.